At the till, a voucher payment takes whatever voucher the search returns first, even when that voucher's reference is not the one the cashier typed. So a mistyped or unknown reference can still fill in an amount and pay the sale with someone else's voucher. The till should only accept the voucher whose reference matches exactly what was entered. Any other reference should get the usual "Voucher not found." message and a zero amount. A sale paid with a correct reference should still complete as it does today.

In `txtVoucherReference_KeyUp` of `frmCustomerPayment`, pressing Enter calls `Common.oWS.SearchVoucher` with the trimmed reference, `True` and the dealer code. It reports "Voucher not found." only when the dataset is Nothing, has no tables, or its first table has no rows. Otherwise it takes `Rows(0)` and uses that row's `VoucherAmount` and `TrackableItemID`. The search probably returns more than exact matches, perhaps a broader match or a list, so any non-empty result is treated as a hit. Nothing checks that the row belongs to the reference typed.

I could make the service search exact, but it may serve other screens that want the wider result, and what its `True` flag means still needs a look. Filtering in the form is local and clear. I run `Select` on the first table for `VoucherReference` equal to the trimmed text, doubling single quotes so the filter expression cannot break. A Nothing dataset or a dataset with no tables becomes an empty array, and an empty array takes the existing not-found path, which zeroes `mDecCurrentVoucherAmount` and `txtVoucherAmount`. I should confirm the returned table really has a `VoucherReference` column. I should also check whether `Select`'s case handling suits the references in use.

The existing test `RetailSale_VoucherFoundByItsReferencePaysTheSale` should first enter "GV9", a reference of no voucher, and press Enter. Then it enters "GV1" and finishes the sale as before. The messages should be exactly the single "Voucher not found." rather than empty. The sale must still complete, and the payment must still be saved against the voucher it redeems.